When Yarn turns out not to be installed, dependency resolution returns early and leaves the Yarn config files in their edited state. The edits made while cleaning the yarn path stay on disk. Both config files should always end up with their original content, on every exit path, including this one. Also, when the yarnrc option is left empty it falls back to a default path, and the restore order currently lets the yml restore write last over that .yarnrc.

Today the resolver calls _yarnConfig.CleanYarnPath and then checks _yarnCommandExecutor.IsInstalled. If that check fails, it logs an error and returns the ended dependency resolution. That return happens before the try whose finally restores yarnrcFile and yarnRcYmlFile, so whatever CleanYarnPath wrote is never undone. The comment above the check even says this. The simplest fix is to restore both files right there, before returning. I'd rather not move the installed check inside the try, because that would change what the catch and the result handling see.

The order matters as well. An empty option falls back to the default .yarnrc, and in that case the yml variable can point at the same path with empty original content. So I restore yarnRcYmlFile first and yarnrcFile last, in both the early return and the finally block. That way a real .yarnrc at that path is what remains on disk. The comments need updating to match. Tests should check two things: that the config content is unchanged after the not-installed path, and that when both variables share a path, the .yarnrc original wins.